In FocusItem, three preview lookups fetch a LoungeGroup by CurrentPreviewIndex through three different lookup names: FindLounge and FindBonus on the lounge data, and FindUnlock on the unlock data. The same lookup happens elsewhere in FocusItem, SceneLoungeManager and SceneLobbyManager2, each with its own name again. This makes it hard to see that these are all the same category-by-id lookup. The wanted outcome is one consistent name for it at every call site, with no change in behaviour.

Today, the three FocusItem preview helpers each guard on CurrentPreviewIndex. The first needs it to be at least 0; the other two need it to be at least 1. Each also checks that AssetsManager.Instance2 and its lobbyDataAsset are non-null. They then call FindLounge, FindBonus or FindUnlock, and the two data sources are GetLoungeData and GetUnlockData. Any exception is caught and logged: the first two use GameUtils.LogException3 and the third uses LogExceptionWithPrefix. The neighbouring call sites already move to GetCategoryById on their own data objects, so these three should match. I will switch each call to GetCategoryById and leave everything else alone: the receivers, the index thresholds, the null guards and the catch handlers. I will not merge the differing lower bounds, because that would change which indices reach the lookup.

I still need to confirm a few things in the data classes. First, that GetCategoryById exists on the object returned by both GetLoungeData and GetUnlockData. Second, that it returns LoungeGroup. Third, that it behaves the same as each old method on a missing id, probably by returning null, since the callers treat null as "no lounge". If FindLounge, FindBonus and FindUnlock used different matching rules, a plain rename would hide that, so each one needs a look before I remove it. Any remaining callers of the old names must also be updated. A test should check that valid and missing ids give the same result through each preview path as before.